The sync-reminder and long-term-activity debug page tests reach their pages indirectly. They go home, navigate to the physical activity dashboard, tap the "today" header to open a debug menu, and then tap the menu entry by its label. That ties these tests to the dashboard header, the debug menu and the entry labels, none of which they are meant to test. The tests should open each debug page directly by its navigation path and check only that page's behaviour.

Right now `FromDebugMenu<T>` calls `Home()` and navigates to `NavigationPaths.PhysicalActivityDashboard` on the main thread. It then runs "tap Wellbeing_Header_Today", taps the entry by text ("Sync reminder", "Long-term activity"), and reads the current page's `BindingContext` as `T`. So the sync reminder test and the long-term activity test both depend on the dashboard layout, the header's gesture, and the labels in the menu. A change to any of those breaks two tests that are about something else.

The fix I want is to open the page by its route. `NavigationPaths.SyncReminderDebugPage` and `NavigationPaths.LongTermActivityDebugPage` go through the existing `Open<T>` helper, which the other tests in this class probably already use. Once both callers move, `FromDebugMenu` has no callers left and goes. I will not patch the menu-based helper, because these tests are not about the menu. If the menu itself is worth covering, it probably deserves a separate, small test. I still need to check that `Open` resets to a known state the way `Home()` did, so that configuration and repository seeding done earlier in each test still holds.

The assertions stay as they are. The sync reminder test still waits for `PopupShownForMissedOperationTimeHours == 4` before typing. The long-term activity test still waits for `TotalLongTermActivity` to be non-null. Both should behave the same once the page is reached directly. The paired-aid fixture change that goes with this, where the transaction-counter call after adding service 7 is dropped, probably needs a check that it does not affect these tests' setup.